The VK social integration keeps reporting a user ID, access token and app ID taken from values saved in earlier sessions. Those stale values make the game act as if a VK session exists when it should not. VK should report no identity until this is reworked.

Right now UserId, AccessToken and GetAppId each read a string from PlayerPrefs under their Constants.PrefNames key, defaulting to string.Empty, and return it from inside a try block. The catch also returns the same value. So whatever was last persisted comes back to callers, even when it no longer reflects a real VK session. I want all three to return string.Empty from the try block. That is the value callers already get when nothing is stored, so code that checks for empty should treat this as "no VK identity".

I am keeping the try/catch shape and the PlayerPrefs read as they are. This keeps the edit small and easy to undo later. The catch can no longer really run, and the read result goes unused. Clearing the saved prefs would be the other route, but that destroys data I may still need, so I prefer not to. Callers of these getters, such as login checks and API requests, still need a look to make sure an empty string does not cause an error or a retry loop. A test should fill all three pref keys and then confirm each getter still returns string.Empty.